When the server is unreachable, the individual requests for a vehicle's service information fail, because nothing has been cached for them beforehand. We want a way to pre-load a vehicle's service data in one go, so those requests still answer offline.

The client already has a local store with a response cache, and calls that go through the normal path can be answered from it. The catch is that each section request only gets cached after it has been fetched itself, so a vehicle nobody has opened yet has nothing offline. The server can return a vehicle_service_snapshot that bundles every section together with the action each one belongs to. I plan to fetch that snapshot once, uncached, and write each section into the cache under its own action and the profile key from ProfileKeyForActionAsync. That way the existing per-section lookups hit the cache and need no changes. I wrap each section's data in the same ok/data envelope the normal responses use, and I keep the entries for 365 days.

If localStore is null, the method returns straight away. A null Sections collection counts as empty. Callers still need to trigger the warm-up somewhere; I expect that lives elsewhere, and the result type belongs with the other payload types. A test should warm a vehicle, take the server offline, and confirm each section's request returns the cached data.